The Fluent meshing (TGrid) cell can register and unregister an update journal file through the GUI commands "Register Update Journal File..." and "Unregister Update Journal File...", but no test checks this flow. We want coverage showing that the registered journal's contents are available from the cell, that the register entry is not offered again once a journal is set, and that unregistering clears it.

The test class already drives Fluent scenarios through `runner.Run` with script lines and reads cell data with `Melmedex.Fluent.Commands.Utilities.GetFluentTGridObject`. There is a `Fluent.CreateTGrid` command that builds a meshing container with `TGridData`, CAD import options and run settings, so I can create a cell named Mesh and capture it as `$tgrid`. I write a small journal file with `/mesh/auto-mesh\n` and invoke the register GUI entry with `select=$tgrid` and `file=` pointing at it. I assert on the contents behind `tgrid.UpdateJournalFile` rather than the path string, because the registration probably copies the file into the project, so the stored path may differ from the source.

The edge cases are the GUI entry's availability and the cleanup. After one registration, a second register attempt should not run, so `runner.Run` returning 1 failure pins that. Unregistering should then succeed with 0 failures and leave `UpdateJournalFile` as an empty string. For the first run, I pass `output.ToString()` as the assertion message so that a failure shows the runner's log.